The Icons page builds the bitmap for an icon's name label from a width made of float arithmetic (text width plus padding divided by Config.DimScale). That value is handed to the Bitmap constructor without an explicit integer conversion. This relies on implicit narrowing, which fails under strict typing. The label bitmap width should be an explicit integer so the code compiles cleanly and behaves predictably.

In the name-label code, both branches (rounded and plain back text) pass a width to New Bitmap that includes 2 / Config.DimScale. The / operator yields a floating value, and so does Config.DimScale, which the other setup code holds as a Single. The whole sum is therefore floating, while Bitmap wants an Integer. It only works through implicit conversion, which Option Strict rejects. The new setup code elsewhere already wraps every scaled size in CInt(x / D), so I follow the same convention.

I wrap the entire sum in CInt rather than only the padding term. Converting just 2 / DimScale would round it separately before adding, which can shift the width by a pixel. CInt rounds to nearest with banker's rounding on .5, the same rounding as the implicit conversion. The height, TextHeight, is left as it is. A test should check that the label width equals the rounded sum for a non-integral DimScale, in both the rounded and plain modes.